The UI helper methods that used to live in the Cyrotor.Mercury.UI.Utils namespace are now members of one static type under Cyrotor.Mercury.UI. This achievement row file still imports the old namespace and no longer compiles. It should build again and keep calling those helpers unqualified, with unchanged behaviour.

Today the achievement row file imports Cyrotor.Mercury.UI.Utils as a namespace, next to Helpers and Tooltips, and calls its helpers without qualification. Once Utils is a type inside Cyrotor.Mercury.UI, a namespace of the same name probably cannot coexist with it, so that import has to go. I could qualify every call as Utils.Something. A using static directive keeps the call sites untouched, though, and matches what the other UI files in this sweep do.

I place the directive inside the namespace block and write it fully qualified. Several sibling files alias Utils to Helpers.UIUtils at file level, and the full name keeps the directive from binding to that alias. Files that did not actually use the helpers just drop the import. I still need to check whether the rest of the project still references the old namespace. The real test is a clean build, plus a check that each helper call still binds to the same method and not to a same-named one elsewhere.